The configuration window manager asks the server again, immediately and without end, whenever a response fails. That covers a lost connection, but it also covers an answer that arrives and cannot be parsed. A server that keeps sending a bad answer therefore keeps the client in a tight request loop, and the parse error is silently dropped. Retrying should happen only when the connection is lost. A malformed answer should be logged with its error and not requested again. Separately, flipping a decimal partner value of 0 gives "0", when its complement should be "1".

Right now `Response` puts the whole parse inside a try/catch and tracks a single `success` flag. The exception message lands in a local variable inside the catch and is never used. Whenever `success` is false and the manager hasn't been abandoned, it calls `LoadFromServerImpl()` straight away. It doesn't distinguish a null body, which is what a dropped connection delivers, from a body that arrived but failed to parse. A server that answers badly every time will always get the same failure back, so the unconditional retry never ends and tells nobody why.

I'll hoist `error` out of the catch, with a default of "no XML" in case parsing fails without throwing, and have the catch assign to it. After the success branch I'll check for `null == body` and retry only in that case, leaning on the request going out once a new connection is up. Any other failure gets logged through `TILogger.Warning` along with the error text, and no new request is sent. I'm not adding a backoff or a retry counter, because a non-null bad answer is deterministic and retrying it achieves nothing. The abandoned check keeps coming first, so a late response still does nothing. I'll rewrite the doc comments to match the new behaviour.

`ComputeDecimalFlip` returns "0" for a partner of 0, in both the integer path and the decimal path, but the flip of 0 is 1 in the same way that 0.25 flips to 0.75. Both paths need to return "1", and the comment should say so. Tests should cover a null body causing a resend, a malformed body producing a warning and no resend, and 0 flipping to "1" while 1 still flips to "".